On this model, the related Noncorporate and NoncorporateGroup lookups and the NoncorporateGroupMembersManagement collection do not load their data reliably. The first two build a filter string that is never closed properly. None of the three build a query in the form the DTO methods expect. They should each fetch the rows that match their foreign key, or EntryID for the collection. The collection should also still narrow its results when a caller passes an extra filter.

Right now the Noncorporate and NoncorporateGroup getters pass DTO.Noncorporate_X and DTO.NoncorporateGroup_X a JSON-like fragment, "{'C':'EntryID','T':'" plus the key. It has no closing quote or brace, so it is malformed before it reaches the DTO layer. The collection method builds a closed version of the same fragment. It first doubles single quotes in sqlFilter and puts it directly in front of the fragment, with no separator, so the caller's filter and the key condition do not combine in any meaningful way.

Instead of repairing the fragment format, I'll pass plain SQL. The getters get "SELECT * FROM tbNoncorporate WHERE EntryID=" plus NoncorporateFK, and the matching tbNoncorporateGroup query. The collection queries tbNoncorporateGroupMembersManagement where NoncorporateGroupMembersFK equals EntryID. If sqlFilter is non-empty, it is added as " AND (" + sqlFilter + ")", and the parentheses keep an OR inside the caller's filter from escaping the key condition. The quote-doubling goes away, because the filter is now treated as a SQL condition and not as a value inside a quoted fragment. I still need to confirm that these DTO methods accept a full SELECT statement and that the table names are right.

The guards stay as they are. A key below 1 still yields null, and the cached _noncorporate and _noncorporateGroup fields still short-circuit repeat calls. The [0] index still throws if no row comes back. Tests should check the generated query for a valid key, with an empty filter and with a filter, and check the null result when the key is 0.